The transfer-file naming and the item tag summary in the post item extensions are hard to read. The variable holding the mono/colour code is called "papaerSize", which is misspelt and wrong because it holds BLK or COL, not a paper size. The BRE tag variable is called "brew", and the FBW check compares the document error type against a bare 28 with a vague comment. Please tidy these so the names say what they hold and the FBW check refers to the named error type. Generated file names and tag strings must not change in any way.

TransferFileName builds an underscore-joined name from several segments. The first segment comes from item.PostBatch.IsMono and is "BLK" or "COL", yet the local holding it is named papaerSize. That name is misspelt and also misleading, because the value has nothing to do with paper size. Anyone reading one of the many return statements below would think the first token of the file name was a sheet size, when it is the print colour mode. The variable is used in every branch: BRE, DRE, OFF, custom outer name, and the default. Each branch has a normal return and a _MAN return, so ten interpolated strings refer to it.

The second method, which builds the space-separated tag text, has two smaller problems. The BRE flag is stored in a local called brew, which reads like a typo for no reason. The failed-by-workflow flag compares item.DocumentErrorTypeId with the literal 28. Its only explanation is a comment saying error type 28 is flagged as FBW, and the local is named FBW in upper case, unlike the other locals around it. A bare 28 says nothing about why that error type matters, and it would quietly go wrong if the numbering ever moved.

My plan is a pure rename plus replacing the literal with the named value. I rename papaerSize to colour and brew to bre, so bre sits alongside dre and offline. The FBW local becomes failedByWorkflow, and the comparison uses (int)ReasonTypes.ItemFailedByWorkflow in place of 28. I am not folding the repeated return statements into a shared builder, even though the near-identical strings invite it. Those branches have real differences: DRE carries no insert code or account number, and the custom outer branch puts MAN before OUT. Merging them would risk changing output for a change whose point is readability. The same goes for the page-limit logic. TransferFileName uses page counts of 60 duplex and 30 simplex, while the tag method works from a sheet count with a limit of 60. I leave both alone and keep the existing comments that explain them.

The one real risk is the enum cast. The output matches today's only if ReasonTypes.ItemFailedByWorkflow equals 28, so I still need to look at that enum's definition and confirm the value before relying on it. I also need to check that the namespace is already imported in this file, or add a using. The cast to int matters because DocumentErrorTypeId is compared as a number. If it turns out to be a nullable int, the comparison behaves as before either way. The rest of the segment logic stays as it is: stock, envelope, postClass and the class-code and fast-track strings do not change.

Nothing outside these two methods should need editing. The renamed identifiers are locals, so no callers are affected, and the returned strings have the same segments in the same order.

A test should pin the exact output strings for a mono and a colour batch, covering each branch of TransferFileName in both its normal and _MAN forms. For the tag method, it should check that an item whose DocumentErrorTypeId is the workflow-failure value gets "FBW " appended and that any other value does not. It should also check that BRE and DRE items still produce "BRE " and "DRE " in the same positions.